The VBA project writer still reads the project's Host Extender Info section from a field named `class1166_1` and its workspace list from `class1169_0`. These opaque names hide what each field holds. I want them to have descriptive names so the PROJECT stream serialization is easier to read and maintain, with no change in behavior.

While writing the PROJECT stream, this method gets the host extender properties from `this.project.class1166_1`. If that collection is non-null and non-empty, it writes a "[Host Extender Info]" header and its entries. It always follows with a blank line. Then it gets a `WorkspaceList` from `this.project.class1169_0` and, if that is non-empty, writes "[Workspace]". The meaning of those two fields is clear only from how they are used here. I'll rename them to `hostExtenderInfo` and `workspace` on the project type, which is the source of the problem.

Renaming the fields where they are declared is better than adding aliases or comments at each use. The names then document themselves everywhere. Because this is a rename, the declarations on the project class need to change too. So does every other reader or writer of these fields, probably the PROJECT stream parser as well. The compiler will catch any I miss. The null checks, Count checks and blank-line output stay exactly as they are. A round-trip test that writes a project with both sections and checks that the output text is unchanged would pin this down.